The restart path and the level-to-icon setup in CampaignScreen are harder to read than they need to be. The HUD is reached through a redundant cast, and a variable named like a GameObject actually holds a map icon. Tidy both without changing behaviour.

When `Level.do_restart` is set, the screen hides the HUD by casting `HUDManager.active_instance` to `Component` before reaching `gameObject`. `HUDManager` is probably a MonoBehaviour, so `gameObject` is reachable on it directly and the cast only adds noise. I still need to confirm that `active_instance` is typed as something that exposes `gameObject`. Later, when level definitions are attached to map icons, the result of `get_icon_by_definition` is stored in `gobj`. That name suggests a GameObject, but the value is an icon that receives `add_level_def`.

I'll drop the cast and rename `gobj` to `icon`. That name matches the surrounding loops over `icons`. Those loops are sibling `foreach` scopes, so reusing the name doesn't clash in C#. The null check that skips levels whose location has no icon stays exactly as it is. Nothing else in the file depends on either name. This is a pure readability change, so the existing restart and map-population behaviour is what a test should confirm stays intact.